Loading the three hierarchy icons into the image list still needs an explicit cast to Image on the result of the white-transparent bitmap helper. The neighbouring GetResBitmap calls need none. The helper should hand back a properly typed image so callers can use it directly, which keeps image-loading code uniform and avoids casts that fail only at runtime.

The loop over hoAttribute, hoUserDefined and hoParentChild adds each icon under the enum member's name. It wraps TCommonWF.GetResBitmapTransparentWhite in an (Image) cast. The very next loop passes TCommonWF.GetResBitmap straight to Images.Add with no cast. So the transparent helper probably returns a looser type, such as object, and every caller has to cast it. A wrong type would then only show up at runtime. The fix belongs in the helper's signature, where it should return a Bitmap or Image like its sibling. After that the cast here is redundant and I drop it, so the two loops read the same way.

The same resource names are used, so the icon keys in AImageList and the white-transparent treatment of those three icons stay the same. Any other caller of GetResBitmapTransparentWhite needs a look so its casts can go too. A simple check that the three keys are present in the image list after setup, and that each image is non-null, would pin the behaviour down.